The voice/video utility's public API has misspelled method names. Callers must write `LeaveChanngel`, `BindApplicationPase` and `UnBindApplicationPase`. They look like typos, autocomplete poorly, and spread into every UI view that leaves a channel or listens for app pause.

I want these spelled properly, as `LeaveChannelAll`, `BindApplicationPause` and `UnBindApplicationPause`. The same cleanup should cover similarly misspelled parameters, fields and members that callers touch, such as `widht`, `isPortriait` and `SwtichOrientation`. Behaviour must stay exactly the same. This is purely about making the API readable and consistent before more features are built on it.

Here is what `YouMeUtility` does today. It keeps a dictionary of per-user `Texture2D` callbacks, named `m_renderTextureDic`. `UpdateVideoRender` looks up the user id in it and forwards the frame, silently dropping frames for users with nothing bound. `BindVideoTexture` overwrites any earlier callback for the user. `UnBindVideoTexture` removes the entry and, for any non-empty id, tells the helper to unbind. Pause listeners live in a list; `SetApplicationPause(bool b)` calls each of them in order. On teardown the class calls `m_YouMeHelper.LeaveChanngel()`, nulls the helper, then clears and nulls the collections.

None of that is broken. The problem is naming. `LeaveChanngel`, `BindApplicationPase` and `UnBindApplicationPase` are declared on the public interfaces. The helper interface `IYouMeHelper` and the runtime class that implements it carry `LeaveChanngel` too. So the typos are baked into every call site.

Inside the class, the field name `m_renderTextureDic` doesn't match the methods that fill it, `BindVideoTexture` and `UnBindVideoTexture`. I'll call it `m_videoTextureDic` so the storage reads like the API. I'll also rename the bare `b` in `SetApplicationPause` to `pauseStatus`.

For the leave method I'm choosing `LeaveChannelAll` over plain `LeaveChannel`. The runtime implementation leaves every channel the SDK is in, and that name probably lines up with the SDK's own call, so the wrapper won't imply a single-room leave.

I considered keeping the old names as `[Obsolete]` forwarders, since the interface already uses `[Obsolete]` on `ReceiveShutDown`. But every caller I'd be protecting is inside this project, so a wrapper would just leave two spellings around indefinitely. A straight rename lets the compiler find every use.

The rename has to land together in several places:
- the utility interface, including fixing `widht` to `width` in `JoinChannel` so it matches `IYouMeHelper`;
- `IYouMeHelper` and its runtime implementation of `LeaveChannelAll`;
- this class;
- the views that call `GameEntry.youMe.LeaveChanngel()` on exit or destroy;
- the stream view that binds and unbinds `OnApplicationPause`.

While I'm at it, I'll fix the orientation typos that the same views call: `isPortriait` becomes `isPortrait`, and `SwtichOrientation` becomes `SwitchOrientation`. In the web module, the misspelled `Textrue` and `Textue` texture dictionaries get fixed, `m_JsonContent` becomes `m_JsonContentType`, and I'll drop a pointless `* 1` on `Time.deltaTime`.

I still need to search for any string-based references, such as `SendMessage`, reflection, or inspector bindings. Those wouldn't break the build but would fail at runtime.

On edge cases, the semantics must not drift:
- Rebinding a pause listener still removes it first and appends it, so it is notified last.
- Unbinding a listener that was never bound is still harmless.
- `UnBindVideoTexture` keeps returning early on a null or empty id.
- Teardown still checks the helper and each collection for null before touching them, so a second teardown call is harmless.

Only names move, so any behavioural difference would point to a mistake in the rename.

Compiling the whole project is the main check, since every removed name must be gone. Beyond that, a small test against a fake `IYouMeHelper` should pin down:
- `BindApplicationPause` followed by `SetApplicationPause(true)` delivers `true`;
- binding the same listener twice leaves it once, at the end of the list;
- `UnBindApplicationPause` stops delivery;
- `BindVideoTexture` replaces an earlier callback for the same user;
- `UpdateVideoRender` for an unbound user does nothing;
- teardown calls the helper's `LeaveChannelAll` exactly once.